For a model saved as a folder (TMDL or JSON folder), there is no way to open and edit its serialization settings. The editors' command for this does nothing today. Users need a dialog for these settings, and once confirmed, the next save should use them.

Today `LinkEditorsCommands` wires the quick editor's accept, cancel and back/forward commands and sets up the Messages and Perspectives tool windows. The `ModelSerializeOptions` command is not linked there. On the service side, `CanShowSerializeOptions` already says when the settings apply: a handler exists and the disk mode is Folder or TMDL folder. But `ShowSerializeOptions` just returns false. So even with a real dialog behind the service, the editors would still need this wiring to reach it.

I'll get `IModelManagerService` via `Program.DI` and link `ModelSerializeOptions` to `ShowSerializeOptions`, with `CanShowSerializeOptions` as its enabled check. That way the command is greyed out for unsaved or .bim models. I'm not adding another check here, because the service already owns the condition. The dialog itself lives in the service. A test should save to a TMDL folder, confirm the command is available, change the indentation to spaces through the dialog, and check that the next save writes spaces.